The commentary audio source in the terms-and-conditions script and the screen-events script is held in a field named braraNor. The name is unclear and says nothing about what the source plays. It should be renamed to plainly mean the narrator or commentary track, in both scripts, so readers can follow the audio setup. Playback behaviour must not change.

In TermsAndConditions, Awake takes the first two AudioSource components on VideoPlane. Index 0 goes into braraNor and index 1 into crowd, and BGMusic comes from BGSound. When the terms are accepted, the code enables both sources, stops BGMusic, then plays braraNor and crowd. The comment already calls index 0 the commentary, but the field name is unclear and hides that role. I'm renaming it to narrator. It is a private field, so nothing outside the class can depend on the name, and a straight rename is all that's needed. I am not restructuring how the sources are picked. Both the component-order dependence and the throw when fewer than two sources exist stay as they are.

ScreenEvents uses the same braraNor name for index 0 of its own AudioSources. It also reads it in PlayBGSound's check that all three sources are silent. I'll rename it there too so the two scripts agree. I still need to search the project for any other uses of braraNor. There are no new tests to write. The point to confirm is unchanged behaviour: music stops before commentary, and background music only resumes when all sources are idle.